This file's sprite drawing still opens its batch with the old Begin overload that takes a blend mode, a sort mode and a save-state mode. The updated graphics framework no longer has that overload, so the file does not compile. It must build again, and sprites should look the same as before.

The draw code builds a camera matrix with CreateTransfoMatrix(1, 1). It then opens the SpriteBatch with AlphaBlend, Deferred and SaveStateMode.None, draws the texture centred on its origin with scaling, and closes the batch. The newer API, probably XNA 4.0, drops SpriteBlendMode and SaveStateMode. Begin now takes a sort mode first, then a BlendState, sampler, depth-stencil and rasterizer states, an effect, and the matrix. I am making the same edit to every other Begin call in the project, with BlendState.Additive where the old call used Additive, so all of them agree.

The choice that matters is the blend state. BlendState.AlphaBlend expects textures with premultiplied alpha. Our textures are probably loaded as straight alpha, and the old AlphaBlend mode blended them that way, so I use BlendState.NonPremultiplied to keep the old look. I pass null for the sampler, depth, rasterizer and effect arguments so they take their defaults. The Draw call itself does not change. The test is that the sprite still draws at the right place with smooth edges, with no dark fringes around semi-transparent pixels.